The null server interaction's AcceptCertificate always rejects an invalid certificate, even when the caller passes defaultAccept as true. A caller that wants such certificates accepted by default cannot get that without interaction. The null implementation should honour the caller's default.

Right now NullEasyUAClientServerInteraction.AcceptCertificate checks that caption, validationErrorMessage and certificate are not null, then returns false every time. The comment says an invalid certificate is rejected even when defaultAccept is true, whatever the timeout. The XML doc says the same: always false. A "null" interaction should mean "no user to ask", not "always say no". Ignoring defaultAccept overrides a decision the caller has already made, so it is the wrong meaning.

The fix is to keep the argument checks and return defaultAccept as it comes in. The decision then belongs entirely to the caller. The timeout still goes unused, which is fine because nothing is being waited on. I'll update the returns doc and the inline comment to match. The other copy of this class already has the same change, so the two won't drift. Callers that counted on the old forced rejection probably need a look. Tests should pin down that true in gives true out and false in gives false out, and that null caption, message or certificate still throw.